The drawing converters (text boxes, chart options, fonts, pictures, series data and the rest) still take a `ModelContext` in their `Apply` and `Create` methods. The converter contract now works with `WorkbookContext3`. Until every implementation uses that context type, the drawing layer does not line up with the interface and cannot be built or wired to the workbook context.

In this file there are two converter classes over `TextBox2`. Each has `Apply(TextBox2 source, ModelContext modelContext)` and `Create(ModelContext modelContext, bool reuse = true)`. `Apply` stores the source as `model` and, when a `Paragraph` exists, takes values from it. It then calls `ApplyFormat(source.Transform, modelContext)`. `Create` either reuses the loaded model in place or fills a clone. The behaviour itself is fine. The only issue is the parameter type. The other drawing converters (`ElementSettings`, `Picture2`, `ChartOptions3`, the font converters, `ChartSeriesData`, line breaks) are all moving to `WorkbookContext3`, so these two have to move as well, or they will no longer satisfy `IConverter<T>`.

I keep this to a signature swap and change nothing else: the bodies, the `reuse` default, and the handling of a missing `Paragraph` all stay as they are. The context is passed straight through to `ApplyFormat`. That method and any helpers that take the context probably need the same type change, and I still need to check them. Callers that build a `ModelContext` for these converters also need updating. A test should load and save a text box with and without a `Paragraph`, and check that the round trip matches what it produced before.